The test suite leaves databases behind. The DataStore tests drop their own system database but never the global one, and they may share database names with other tests. Each test run should use its own databases and drop every one it creates, so runs stay isolated and the database server doesn't fill with leftovers.

Today DataStoreTests opens a Context for a random system name against ServerFixture.ConnectionString. In Dispose it drops only that system database. The global database it touches through Context.GlobalName stays behind. The prefix that keeps databases apart is set once, in the ServerFixture constructor, so these tests probably reuse whatever Context.DatabasePrefix happens to hold. That prefix may be shared with the fixture or with earlier tests. I'll pull the prefix logic out of ServerFixture into a static method and call it from the DataStoreTests constructor. Each test instance then gets fresh database names. Dispose will drop both the system database and the global one through one Context.

The same gap exists elsewhere. The fixture's Dispose and the standalone server start/stop test also need to set their own prefix where needed and drop the global database after ServiceManager.Stop. Setting a new prefix changes a static, so I should check whether tests that run in parallel rely on the prefix staying fixed. A test should confirm that no pe_test_ databases remain after the suite finishes.